After a timeline snapshot is loaded, an open timeline lane that records one more event before its next frame shows that event twice. The lane should show each recorded event exactly once, so it matches the tracker's actual list after a load.

Today the tracker's add, remove and change notifications each schedule an incremental update onto the draw thread. The add inserts a new DrawableEvent<T> into localEventsList at index i, the remove takes index i out, and the change replaces the EventModel at index i. Loading a snapshot replaces the whole list and leaves eventsValid invalid, so a full rebuild is pending. That rebuild reads the tracker's current list, and that list already holds any event recorded since the load. If an add runs before the rebuild, the new event ends up in the lane twice. A remove or change in the same window probably points its index at the stale local list, which is worse.

The fix I want is for each scheduled callback to do nothing while eventsValid is not valid, because the rebuild will cover it. Clearing the scheduler on load is the other option, but it would be harder to reason about. I still need to check that invalidation always happens before the queued callbacks run. The test should load an empty snapshot, open the lane, load a snapshot holding one resize, record another resize right away, and assert that exactly two resize events are drawn.